The database export code needs to build cleanly as the project moves away from importing the platform globals namespace file-wide, and it needs the OblaRo.Collections namespace in scope. Locating the bundled architecture-specific mdb-export tool must keep working exactly as it does now.

Right now the file imports OblaRo.Globals.Platform only so that ExportDatabase can call Runtime.GetArchitectureName(true). It uses that name to build the folder "mdb-export-" plus the architecture name under FileManager.Paths.InstallFolder, and then finds the mdb-export executable inside that folder. Another file, the window code, is dropping the same import and spelling out Globals.Platform.Runtime at its use. The likely reason is that a bare Runtime imported file-wide is ambiguous, or easy to confuse, with other names in scope. This file also probably needs something from OblaRo.Collections, so I swap one using directive for the other instead of adding a second one.

Adding an alias would also work. But fully qualifying the one call site matches what the window code does, and it keeps the namespace out of the whole file. Inside namespace OblaRo.Data, the name Globals.Platform.Runtime resolves through the enclosing OblaRo namespace, so the path it builds stays the same. The one thing to check is that no other unqualified member of Globals.Platform is used elsewhere in this file. A test should check that the resolved mdb-export path still ends in the "mdb-export-<arch>" folder with "mdb-export" inside it.